The Result Statistics screen has no test covering its main job. A user picks a standard, a division and a generated result. The grid should then show, per subject, how many students appeared, how many passed and the pass percentage, and the pass-student total should be filled in. Saving must be refused while no teacher is set on the subject rows. Once teachers are set, the per-subject pass counts and percentages must be stored against that teacher. We want this pinned down so regressions in the statistics or the save path are caught.

The existing tests in this class drive screens through helpers like Session.Open, Pick, Get and Save, and use the generated-result fixture from ResultTests.Generated. That fixture returns result ids and a school array holding the standard and division. Nothing yet exercises ResultStatistics, so I am adding a Fact in the same style as the EX13 test beside it.

The screen probably needs more setup than the generated result gives it. Subjects only appear for a standard when subSetting rows exist, so I insert one per distinct subId in resultEntry for that result, with the subject id as its order. The standard combo lists standards by group number with no blank first entry, so I set stdgrpNo to 99 to push this standard last; otherwise the first-item default could mask whether Pick really selects it. I also need a teacher in Emp, active and in the department I use on the subSetting rows, so I can assign it.

Subjects are looked up by name elsewhere (top 1 of that name). Names built from Tick can collide between subjects created close together, so the Subjects helper should name them with Id() instead. Otherwise the screen could pick another test's subject.

For the assertions, the fixture marks are 80/40/20 and 90/50/60, and the pass mark is 35. So the grid's columns 8, 9 and 10 should read 3/2/66.67 and 3/3/100.00, and TxtPassStudent should read 2. To enter add mode I go through MDIMain.FormEvent with btnAdd after setting MDIMain.ChildForm, and I reset clsEventManager's flags first. A first Save with no teacher must leave ResultStatastic empty for that result. Then I put the teacher into column 5 of every row, save again, and close the form in a finally block. The last check reads ResultStatasticDetail for this result and teacher, ordered by subId, and expects 2/66.67 and 3/100.00. That confirms the counts are stored with the teacher, not just shown on screen.